The map-played restaurant tests (Indian, USA, Barbecue, Chocolate and probably others) each carry their own copy of the same scaffolding. That covers starting a fresh install with the restaurant unlocked and downloaded, opening a higher level through the database, playing a level to its end, checking a won result, checking that level 2 opens, and charging a burnt item in the dustbin. Every copy drifts slightly from the others, and every fix has to be made many times. The test classes should keep only what is particular to each cuisine, and all of them should check the shared flow the same way.

Right now IndianTests has a private Unlocked() that starts the game on the local web folder, sets CFIndianFoodUnlocked, goes to scene 0, presses indianLock, waits, and asserts CFIndianFoodalreadyDownloaded. USATests, BarbecueTests and ChocolateTests each have their own version. The USA version sets the unlock flag and goes to scene 0, and the Chocolate one only sets the unlock flag. The Barbecue one uses "set CFBarbequeUnlocked 1". The tests go on the same way after that. A loop serves orders until Ended(). Then comes a three-second wait, an earnings check, an equality between Earnings plus Tips and CFTotalCoins, a press of MenuClick, a star check via DatabaseUI.getStar(1), and finally a walk back through the lock, levelsButton and levels/1. The burnt-item checks each save Earnings, call ThrowBurntItemToDustbin, wait, and compare against before minus 10.

The copies differ in small ways, and the differences don't look intentional. Indian's won check adds only Earnings to the threshold, while USA and Barbecue compare Earnings plus Tips. Barbecue also asserts that the scene is "0" after the menu press. Unlocking a higher level is done by reaching into ConnectDB.updateFieldstoDatabse on Main_Table in three places. This is a shared flow written out per cuisine, so I want it in the static Game helpers, next to Play, Orders, Ended and Until, which the classes already import.

The helpers split along the real steps. StartUnlocked(name) sets CF{name}Unlocked on a fresh start. Download(name, lock) also presses the lock, waits, and asserts CF{name}alreadyDownloaded, which the Indian, Barbecue and USA burnt-item tests need. OpenAndPlay(level, lock) writes Level_Unlocked and plays that level. PlayToTheEnd(serve) runs the serve loop until the level ends. AssertWon(min) checks earnings, coins and the star. AssertLevelTwoOpen(lock) does the map walk. ServeEach(kinds, serve, ...) serves until itemsServed contains every kind. ServeUntilEarned(serve, amount, wait) covers Barbecue's earnings-driven loop. AssertThrownFor(price, call) does the before-and-after dustbin check. I'm passing the serve action as a delegate because each cuisine's Serve differs. USA and Chocolate therefore gain a ServeAll that loops over Orders(). I'm keeping behaviour that only one cuisine needs, like Barbecue's Items_Table preparation-time override or Indian's DosaDemoCompleted, inside its own test.

There are edge cases to get right. The USA kind loop was bounded to four rounds with a 30-second order wait and then asserted each kind. ServeEach needs optional timeout and round arguments so that the bound survives and a stuck level fails instead of hanging. The Indian loop had no round limit, so the default must stay unbounded or generous. Download presses the lock on scene 0. Indian used to return to scene 0 afterwards, so OpenAndPlay should reach the map the same way Play does for the scene the download leaves. AssertWon should fold in the Barbecue scene check, and the Tips accounting probably needs one agreed formula. Indian keeps its explicit Earnings ≥ 35 assert in case AssertWon counts tips.

Dropping Unlocked() and Controller() also leaves the Path and System.Linq usings possibly unused in some files, and I should look at those. The Web field goes too. The other cuisine test files not touched here probably carry the same pattern and should move onto the helpers in the same pass, so the duplicates really disappear.

The test classes themselves are the tests. Each level-one test should still reach a won result with the same thresholds: 35 for Indian and USA, 40 for Barbecue and Chocolate. Each should still show levels/1 pressable after a win and end with Host.Errors empty. The burnt-item tests should still show exactly the 10-coin charge. If any of these regress after the move, the helper has changed semantics rather than just moved code.